The application layer has explicit casts that do nothing, such as converting a value to the type it already has. They clutter the code and raise redundant-cast warnings. I want them removed in this shelf-audit exception class and the related files, with behavior left exactly as it is.

The constructor stores the exception's current value with GetValueOrDefault() and then computes Difference as current divided by TargetValue, times 100. The comment pins the meaning: 3 of 4 gives 75, and a zero target throws DivideByZeroException. Today CurrentValue is cast to decimal before the division. If the CurrentValue property is already decimal, which is probably the case, the cast does nothing and can go. I would rather drop it than keep it for readability, because the sibling files get the same cleanup and the analyzer would keep flagging it.

The risk is an integral type. If CurrentValue and TargetValue were both ints, removing the cast would switch to integer division, and 3 of 4 would give 0 instead of 75. So before editing I have to check the declared types of CurrentValue and TargetValue. A test should pin down 3 of 4 giving 75, a fractional case that keeps its decimals, and a zero target throwing DivideByZeroException.